In ItemPageFSM, the fallback text for the item info page wraps each literal translation key in redundant parentheses before calling `.t()`, for example `("com_welvotia_funb3rs_turbo3_INFO0").t()`. This is noise that makes the fallback branches read differently from ordinary calls. These three fallbacks for the top text, bottom text and title should be tidied up. Behaviour must stay exactly as it is.

Right now, each of the three blocks that fill `sopra`, `sotto` and `titolo` first builds a key from the selected purchasable item's Id. It replaces dots with underscores, adds a suffix (_INFO0, _INFO1 or _NOMEINFOPAGE), and translates it with `.t()`. If any exception is thrown, the catch sets a hard-coded turbo3 key, translates it, and calls Commit. In the catch branches, the string literal sits in parentheses before the extension call. The parentheses do nothing, because member access on a literal binds the same way without them.

I'll drop the parentheses only in the catch branches. There the expression is a single literal. In the try branches, the parentheses group a concatenation, so `.t()` applies to the whole key. Removing them there would change which string gets translated, so those stay. The keys and the Commit calls stay as they are. No behaviour changes, so no new test is needed. A quick check that the fallback text still appears when the lookup throws would confirm nothing shifted.